Addendum (change order) statuses are not handled consistently across GAEB XML versions. Each importer maps its schema's status to its own vocabulary: the 3.2.3 importer uses site-visit and measurement states, 3.1 2009 uses "foreseen for execution" states, 3.2 2013 uses German item names. The exporter uses yet another set. As a result, a status cannot survive import and export or be compared between versions. All versions should map to the same eight GAEB status codes: recognized, filed, offered, withdrawn, rejected, objection to rejection, formally acknowledged, approved. Unknown values should still import without an error.

Today the 3.2.3 importer's switch takes eight German-named tgCOStatus members, such as Besonderer_Leistungswunsch_an_AG, Gemeinsamer_Ortstermin and Abgeschlossen. It maps them to model values like SpecialRequestAtClient, JointSiteVisit, SubmittedToMeasurement and Closed, and anything else falls to AddendumStatus.Unknown. The 3.1 2009 and 3.2 2013 importers each do the same with their own words, and the v3_1 exporter uses yet another set (Canceled, Applicable, PaymentGranted and so on). The model enum has become a union of unrelated vocabularies. No status read from one version means the same thing when written to another.

The fix is one shared vocabulary rather than one mapping per version. I could keep each version's names and add translation tables between them. But there is no one-to-one correspondence between, for example, a joint site visit and a formal acknowledgement, so any table would be guesswork. Instead, every converter maps the same eight schema codes straight to the same eight model values: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved become Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved. The member name ObjToRecj has an unclear spelling, but the case label has to match whatever the schema enum exposes. The generated tgCOStatus for 3.2.3 probably needs updating to carry these members, and I need to check that. The same holds for AddendumStatus in the model and for every other importer and exporter version, not only the ones I touch first.

For edge cases, the default branch in this importer keeps returning Unknown, so a value outside the eight codes still imports instead of throwing. The comment should say that plainly. On the export side, the fallback for a model value with no case becomes tgCOStatus.Recog, and that includes Unknown. Writing an unknown status as "recognized" loses information, so that behaviour deserves a second look rather than being taken for granted.

Tests should pin down, for each importer version, that each of the eight codes yields the expected model value. They should also check that an out-of-range value cast to tgCOStatus yields Unknown rather than an exception. For the exporter, each of the eight model values should produce its matching code. A round trip through import and export should return the same code for all eight. That round trip is what proves the versions now agree.